The affinity chart export for report data no longer matches how the rest of the kinetics/affinity report export handles curves. The sample chart export and the shared chart builder work on the general curve model, while the affinity export still expects the kinetics-specific curve wrapper and still passes marker settings around. It should export affinity points and fit curves from the general curve model, in the same way as the sample export. Beyond that, the thumbnail-only flag should be set for Kinetics-purpose series, and fit-line dash styles should follow the dashed curve shapes that are actually drawn.

Today the affinity export builds its chart through `CreateAffinityReportChart` with an `IEnumerable<IKinCurveModel>`. It reads `MarkerProvider` and `IsCurveMarkersShown` off the model and threads both through `AddAffinityCurves` and `CreateAffinityCurve` into `ReportExportServiceCurveHelper.SetCurveMetadata`, together with `affinityPointViewModel.Curve.CurveModel`. `FitModelAffinity.CreateXArray` also takes `series.MarkerProvider`. The shared `CreateReportChart` and the sample chart export now take `IEnumerable<ICurveModel>`. The sample export calls `SetCurveMetadata(reportCurve, curve, variableAndResponseInjectionProvider)` with three arguments and no marker information. This file is the odd one out and no longer fits those signatures.

The fix is to follow the same shape here. I change the curve-model parameter of `CreateAffinityReportChart` to `ICurveModel`. I drop the marker provider and the markers-shown flag from `AddAffinityCurves` and `CreateAffinityCurve`. I then pass `affinityPointViewModel.Curve` straight to `SetCurveMetadata` instead of unwrapping `.CurveModel`. I could keep the marker arguments and forward them somewhere. But the helper's signature drops them for the sample export too, so keeping them here would only be dead plumbing. The `CreateXArray` call likewise loses `series.MarkerProvider`, which matches what `FitModelAffinity` expects now. The `Configurations` using probably served only the marker types, so it can go. I'll confirm that nothing else in the file needs it.

Two behavioural points sit in the same method. The thumbnail-only flag is currently set when `KineticsAffinityPurpose == Concentration`. It should be set for `Kinetics`, meaning a Kinetics-purpose series gets its affinity chart as a thumbnail only. The dash-style mapping switches on `ChartCurveShape.LinearFixedPixelWidth` and `ChartCurveShape.Dotted` to produce "Dash" and "DashDot". The shapes actually in use for the fit and boundary lines are `MediumDistanceDashed` and `LargeDistanceDashed`. Those should map to "Dash" and "DashDot", and everything else falls through to "Solid" as before.

There is also a `BrushesAndCommon` reference that needs an explicit alias to the Styles namespace type. Probably another imported namespace now exposes a type with the same name, so the bare name would be ambiguous. I'll check which namespace collides rather than guess. The `(AffinityPointViewModel)curve` cast stays as it is. Every entry in the affinity sample curves is still expected to be that view model, so passing `.Curve` keeps the same object that the key (`Curve.CurveKey`) is read from. That keeps the legend key lookup and the metadata consistent.

Other callers need checking. `SetCurveMetadata` and `CreateXArray` have to be changed in their own files to the slimmer signatures. The shared chart builder now builds its legend from `DashboardThumbnailsViewModel` instead of `ColorByViewModel`, so the curve keys in `CurveKeyToLegendKeyMap` must still match the keys produced from `affinityPointViewModel.Curve.CurveKey`. Otherwise affinity points would lose their legend entries. Any other place that still passes marker arguments into these helpers will surface at compile time.

A test should pin down several things. `UseAsThumbnailOnly` must be true for a Kinetics-purpose series and false for Affinity. `MediumDistanceDashed` must map to "Dash", `LargeDistanceDashed` to "DashDot", and other shapes to "Solid". Each affinity point must become a single-point curve run with one X and one Y value, carrying its curve key and colour. Finally, each exported curve key should resolve in the legend map, which protects against the legend source change quietly breaking the affinity chart.